The CircularImage border colour property is registered under the name "BorderColorProperty" and not "BorderColor", so it does not match the CLR property name. Bindings, styles and XAML that target BorderColor by name may fail to resolve or update. The registered name should match the public property.

CircularImage exposes a BorderColor CLR property backed by BorderColorProperty. Its BindableProperty.Create call passes "BorderColorProperty" as the property name. BorderWidth, next to it, correctly passes "BorderWidth". In Xamarin.Forms the name string should be the CLR property's name, because name-based lookups use it. That probably covers property change notifications raised with the registered name, and style setters or XAML resolution that go by name. The fix is only the name string: "BorderColor". Type, owner, default and TwoWay mode stay as they are.

The same mistake shows up elsewhere in the widgets. SelectionWidget's UnselectedCommandProperty is registered as "SelectedCommand". PagingScrollView's SelectedIndex and SelectedItem use the "…Property" suffix. I'm fixing those together. Anything that compares PropertyName against the old strings still needs a search, probably in renderers. A test should set BorderColor and assert that PropertyChanged reports "BorderColor" and that a binding to it updates.